CSV files saved from Excel often drop the trailing empty cells of a row. When the DDD column is the last one and a row leaves it blank, that row ends before the DDD column. The calculation should handle such a row exactly like one with an explicit empty DDD cell: the DDD-based result is blank and the other results are computed as usual. Today it does not. Real exported files contain these rows, so the whole run must get through them. The tests should treat this as ordinary input rather than a malformed case.

In the DDD branch of the calculation, the code first tries to parse row.ColVal at CalculationDddIindex. Its fallback, which outputs an empty value, only fires when that cell's text equals string.Empty. Neither check looks at the row's length first. A row ending before the DDD column therefore indexes past the end of ColVal, and probably throws, instead of falling into the empty-cell branch. I plan to add a length guard to the parse condition and to widen the empty condition so that a row no longer than the DDD index counts as blank. That keeps a single meaning for "no DDD": one extra branch could drift from the empty-cell behaviour.

In the main test, the fifth row already expects an empty DDD result. I'll change its data from an explicit trailing comma to a row with no DDD field at all, and update the comment to say so. The expected output stays the same, which pins down that both forms give identical results. The separate test that appended a short row as a special case no longer tests anything unusual. I'll point it at a different malformed input instead: a column setting with no position, as from a hand-written settings file. What that test asserts still needs checking against the new input.

The dialog handler in the tests also needs a look. It currently refuses to close any form where btnOK is missing or hidden, and relies on that to leave the calculation dialog alone. I'll make that explicit by skipping DialogCalculation by type. The output dialog still waits until its OK button is visible. A form without btnOK now gets closed, which probably matters for whatever dialog the new configuration raises.